Requesting a range of vector elements where the upper index reaches or exceeds the element count still asks for an element one past the end. For example, 0 to 60 on a 48-element vector requests index 48. Ranges should clamp to the last valid element so no out-of-range index is sent.

Right now, when _indexTo is greater than FapiEntity.NumberOfVectorElements, it is set to the element count itself. The comment even says a request for 0 to 60 with 48 elements becomes 0 to 48, and that this range is inclusive. That inclusive bound is the bug. Indices are zero-based, and each index adds one scalar get to the same slot, so 48 produces a get for an element that doesn't exist. The check also misses the case where _indexTo equals the count exactly, so asking for 0 to 48 goes through untouched.

I'll clamp whenever _indexTo is at or above the count, and set it to count minus one. The comment needs the same correction. If the count is zero, subtracting one from the uint cast would wrap around, so I only clamp when there is at least one element. What a zero-element vector should then do is probably a separate question.

Tests should cover these ranges on a 48-element vector:
- 0 to 60 produces gets for 0 through 47, which is 48 gets.
- 0 to 48 is also clamped to 47.
- 0 to 47 is left unchanged.
- 0 to 3 still sends four gets.